The printed quote and service sheets come out wrong in several places. When a work-item description is shorter than 25 characters, the next line prints on the same row and overlaps it. Descriptions lose their last character, whether short or wrapped. The "PRECIO UN.", "Subtotal:", "IVA:" and "Imp. IVA:" labels are glued to their coordinate, so the printer misreads them. The tax amount and the service total are not rounded to cents. The sheets should print every description in full on its own row, show every label, and give amounts rounded to cents, so customers get correct documents.

There are two printing routines here. In the first, each item prints its code, units and description at the current row, `ejeHorizontal`. When `DescripcionPartida` is 25 characters or longer, the wrap branch advances the row after each chunk. The short branch prints once and never advances. The next item's code and units then land on the same row as this description. The fix is to advance the short branch by the same 25 units the wrapped case uses per chunk, so both paths leave the cursor one row below their last printed text.

The second routine cuts descriptions into chunks of up to `LONGITUD_ETIQUETA` and loops `i` from 0 through `BUCLE_LOOP` inclusive. For a short description it sets `LONGITUD_LINEA` to `Length - 1`. On the chunk before the last, it sets the end to `Length - 1` too. The slice end is probably used as an exclusive bound, so in both cases the final character is lost: a 10-character text prints 9. The fix is to use the full `Length` in both places. I still need to check how the slice is computed from `ejeVerticalOrigen` and `LONGITUD_LINEA`, to make sure a full-length end does not overrun the string on the last chunk. Descriptions of exactly `LONGITUD_ETIQUETA` characters, and exact multiples of it, are the edge cases to step through.

The label problems come from string concatenation. Most commands append the coordinate and then a leading space before the text. "PRECIO UN.", "Subtotal:", "IVA:" and "Imp. IVA:" lack that space, so the printer gets a number like `123PRECIO` where it expects a coordinate followed by text. The fix is to add the missing space. I'm not changing the x positions or the header layout.

The rounding is wrong because `Math.Round(x * 100, 2) / 100` rounds the scaled value to two decimals and then scales it back. The net result is rounding to four decimals, not cents. Changing the decimals argument to 2 without the scaling would also work. I'm keeping the existing multiply-and-divide form and just rounding to an integer, because the tax line uses the same pattern and it reads as "round to cents". I'm applying it to both `impIva` and `totalServicio`, since both feed the printed totals. The default `Math.Round` overload rounds midpoints to even, so a value exactly halfway between cents may round down. If the business expects half-up, that is a separate decision to confirm. Whether `costeTotal` is a decimal or a double also matters for exact midpoints and still needs a look.

Nothing else should need to change for these fixes. Advancing the row for short descriptions in the first routine moves every later line down. I should check that whatever follows the loop, and any page-length calculation, reads the updated `ejeHorizontal` and does not assume the old spacing.

Tests should build the output string for known items and assert on it. A description under 25 characters must appear in full, and the next item's row coordinate must be 25 higher. In the chunked routine, a short description and a long one must both print their final character, with no characters dropped or repeated at chunk boundaries. The header and totals commands must each have a space between the coordinate and the label. The tax and the total must come out to two decimal places for inputs that have fractions of a cent, including at least one midpoint case, so the rounding behaviour is explicit.